The block in DTweet.Helpers that decides whether the searched input names another user is more deeply nested than it needs to be. It has a duplicated branch that sets IsUser to false. I want it flattened without changing the result: a match on the current user's own account must still count as no user.

Right now the lookup takes the first account whose FullName, among possibly other fields, equals the input. If an account is found, it loads Static.CurrentUser into a local and compares UniqueToken values. A different token sets ResultHelper.IsUser to true and copies the target's UniqueToken and FullName. The same token sets IsUser to false. The outer else also sets IsUser to false when nothing matches. So two of the three paths end the same way, and the inner else is redundant.

I'll fold the token comparison into the outer condition with a short-circuit &&. Then the null check still guards the property access, and both "no match" and "matched myself" fall into the single else. I'm dropping the local Account variable and reading Static.CurrentUser.UniqueToken inline. Behaviour should not change. It still needs a look whether Static.CurrentUser can be null here, since that would throw either way. A test should pin down all three cases: no match, matching your own name, and matching another user, where the token and full name get set.